When a button is pressed in explore mode, the controller looks up the Map component on the map object again for every show or hide call. That is repetitive, noisy to read, and wasteful. I want it to call the Map behaviour through a direct reference, with button behaviour unchanged.

Right now, in the explore branch, the controller checks the previously pressed button and hides the movement or point-of-interest overlay. It then shows the POI overlay, the movement overlay, or the story scene for the new button. Each of those calls goes through map.GetComponent<Map>(), so one button press does up to two component lookups on the same object. The only thing the controller needs is the Map behaviour, so the GetComponent hop is overhead and clutter.

I'd rather type the reference as Map and call hide_mov, hide_poi, show_poi, show_mov and show_scene on it directly. Caching the component in Start would also work, but it keeps two fields for the same object. So the map field's declaration in this controller needs to become Map. Any other uses of map in the file need a look, as does the Inspector assignment: if the field's serialized type changes, Unity may drop the existing reference, so it may need reassigning. A test should confirm that switching between See, Move and Story still hides the old overlay and shows the right new one.